When the grab-R destination position box holds text that isn't a number, the handler throws a FormatException instead of telling the user anything. Non-numeric input should be rejected with a clear message, and no move request should be sent.

In the handler, once tbGrabRDestPos has any text at all, I build an asRNwioe0wHfgr5KpG7 and assign float.Parse of the box's text to F75Z5w0vHfZ. The length check only catches an empty box. Something like "abc" or a stray symbol gets through it, and then Parse throws a FormatException, which probably surfaces as an unhandled exception dialog or worse. The cause is simply that Parse treats bad input as exceptional when it is really ordinary user error.

I'll switch to float.TryParse into a local. If it fails, I show a MessageBox with the same "请先设置工装夹手天滚动位置！" prompt and return before setting any field on trans or starting anything in the background. TryParse is cleaner than wrapping Parse in try/catch and keeps the flow linear. I'm leaving the culture-sensitive parsing the same as before. Whitespace-only text still passes the length check but TryParse rejects it, which is fine. A test should confirm that non-numeric text shows the message and never sets F75Z5w0vHfZ, and that valid numbers are still assigned unchanged.